The HighRise plug-in can only be exercised inside the full Method Editor. We want a small example host that loads the plug-in's factories and lets someone list tools, add experiments and show or set their properties from a command script. The targeted HCD and QuanQual property views must still build and resolve their collision-energy editors correctly alongside it.

TargetedHcdFullscanView is a single internal class deriving from PrometheusActionView. Its HcdEnergyMsMs property names its TypeConverter editor by the bare CollisionEnergyConverter, next to CollisionEnergyEditor. Supporting the example host probably means adding more of this view in a separate file, so I am making the class partial rather than growing this file. Other work in the change probably also makes a second type called CollisionEnergyConverter visible here. The unqualified reference would then be ambiguous or bind to the wrong converter, and that converter drives how the energies are edited and shown in the grid.

So I am qualifying the reference as Editors.CollisionEnergyConverter instead of renaming either type, which keeps other callers intact. The QuanQual view has the same attribute on its own HcdEnergyMsMs and gets the same qualification. I still need to check whether anything else refers to the converter by its bare name. A test should confirm that both views report the Editors converter for HcdEnergyMsMs, and that the host can show and set that property.